When the Windows service is not installed on the machine, asking the client for the service status throws instead of answering. The status should read "Not Installed" in that case, so the client keeps working and the user can see why nothing runs.

GetStatus calls service_.Refresh() and then turns service_.Status into a string, renaming StartPending to "Starting" and StopPending to "Stopping". If the named service does not exist on the machine, that call chain throws InvalidOperationException, probably from Refresh or from reading Status. Nothing here catches it, so whatever asks for the status fails, even though a missing service is an ordinary situation for a client.

I'll wrap the refresh and the status mapping in a try block and return "Not Installed" from a catch for InvalidOperationException only. I won't catch every exception, because other failures should still surface rather than be mislabelled as not installed. The renaming of the two pending states stays as it is. A test should check that an installed service still reports the mapped names such as "Running" or "Starting", and that a non-existent service name gives "Not Installed" with no exception.